Emoji positions and sizes come out wrong in EmojiText, or loading the emoji data fails outright, when the app runs on a device whose locale uses a comma as the decimal separator. The values read from the emoji data file should come out the same on every system locale.

EmojiText reads its emoji data line by line and splits each line on tabs. It parses the x, y and size columns (arr[3], arr[4], arr[5]) with float.Parse and no format provider. That means the current thread culture decides how they are read. The file is a fixed asset, probably written with dots as decimal separators. On a culture that uses a comma, a value with a dot can be misread or can throw a FormatException. A throw while building EmojiIndex breaks emoji rendering entirely.

The fix is to pass CultureInfo.InvariantCulture to each of the three parses, which needs a using for System.Globalization. I'm not changing the thread culture globally, because that would affect the rest of the app. The other parsing code in the project should still get a check for the same issue. A test should set the current culture to one with comma decimals, load a line containing fractional values, and assert that x, y and size match the invariant-culture readings.